The issue number display is broken when a term number already includes its date. Today's date is put in front of the term no matter what, so a term such as a full date-plus-sequence value comes out doubled and garbled. Long terms should appear exactly as stored. Short sequence-only terms should keep today's date prefix.

Right now IssueText is always built from Year, Month and Day with zero-padding, then the padding prefix istr, then lastD.Term. The date comes from the local clock, not from TermDate. That works when Term is a short per-day sequence number. When the source stores the whole issue (date plus sequence) in Term, the result is a second date stuck in front of a value that already has one. In that case istr is also probably empty or computed oddly, because it is a substring sized by 4 minus the term length.

The simplest rule I can see: if Term's string is longer than six characters, the yyMMdd width, treat it as complete and show it as is. Otherwise keep the current composition. I am not changing the clock-based prefix or the WinningText and DrawTimeText handling. A test should check that an exactly six-character term still gets the prefix, and that a seven-character or longer term is shown unchanged.